The fog controller's three theme methods keep their randomly chosen palette entry in a field called `tempValue`. The name says nothing about its role, which is to pick the same position in both the fog colour array and the ambient light colour array for a theme. Anyone reading the temple, waterfall or forest methods has to work that out from context. This is part of a wider cleanup of placeholder `temp` fields across the game's scripts. The field should get a descriptive name so the pairing of fog and light colours is obvious. Behaviour must stay exactly the same.

Right now each of the three methods, `ChangingFogAndAmbienColorTempleTheme`, `ChangingFogAndAmbienColorWaterFallTheme` and `ChangingFogAndAmbienColorForestTheme`, does the same three steps. It draws `Random.Range(0, length)` over that theme's fog hex array and stores the result in the private int `tempValue`. It uses that value to parse the fog colour into `RenderSettings.fogColor`. It then reuses the same value to parse the matching entry of the light colour array into `RenderSettings.ambientLight`. The value is really an index that keeps the two arrays in step, and calling it `colorIndex` says that. I rename the field and every use of it, and leave each method's logic as it is.

I considered turning the field into a local variable in each method, since nothing else in what I'm changing reads it across calls. But the field is private, and the parallel cleanups in `GamePlayManagerScript`, `MenuPageAnimationScript`, `VersusModeResultsPageScript` and `LevelFailPageScript` also keep their fields and only rename them. A pure rename stays consistent with those and keeps the change minimal. `newFogColor` and `newAmbientColor` already have clear names and stay as they are. A private field has no serialized inspector data, so the rename cannot drop a saved value. Still, I should grep the rest of the project for any reflection or string-based access to `tempValue`, probably finding none.

One edge case stays untouched. The index is drawn from the fog array's length and then used on the light array. If a light array were shorter than its fog array in the inspector, an out-of-range error is possible. That is existing behaviour and outside a rename. A test or manual check only has to confirm that each theme still sets matching fog and ambient colours from the same position, and that the project compiles with no leftover references.